When a sell factor is posted to accounting, each voucher line gets a description: the buy leg, the purchase discount, the seller levy, the sell leg, the separated profit, the sale discount, haml, chaper and the buyer levy. Those descriptions come from their own description keys. They do not use the description types the rest of the system uses, so users cannot set the wording for these lines in one place. Sell factor voucher lines should take their descriptions from the common description types, so their text is consistent with other documents and can be configured.

Today every branch of the sell factor voucher builder calls GenerateDocDescription with a value from DocDescEnum. The values are Buy, BuyTakhfif, BuyerAvarez, Sell, SellSeperatedProfit, SellTakhfif, Haml, Chaper and SellerAvarez. Each call sets Desc just before a new AccDocItemRow is filled. The accounts, amounts and conditions around each call are already correct. Only the key used to choose the description text is wrong: it belongs to a sell-factor-only enumeration rather than the shared description types.

The fix is to pass the matching DocDescType member at each call site. The buy leg becomes Bharg1 and the sell leg becomes Bharg2. The separated profit becomes Girande1, the purchase discount Girande2 and the sale discount Girande3. Haml stays Haml and Chaper becomes Chapper. The levy calls keep their present pairing. The seller-levy block, which credits AvarezSellerAccount, currently asks for BuyerAvarez and so moves to AvarezBuyer. The buyer-levy block currently asks for SellerAvarez and so moves to AvarezSeller. The pairing looks crossed, so I'll check which template each levy line should really show. I don't want to build new behaviour on top of a mistake.

I could keep DocDescEnum and translate it inside GenerateDocDescription. That would leave two parallel vocabularies and a lookup table that can drift. Switching the call sites means one set of keys drives every description. GenerateDocDescription's parameter type probably has to accept DocDescType, so I need to check its signature. I also need to find any other caller that still passes DocDescEnum, and see whether the enum can then be removed.

The branch structure does not change, and the tests should hold it in place along with the new keys. The purchase discount is written only when BuyPrice2 > 0. A zero or negative value writes nothing. For the sale side, a positive benefitt writes the separated-profit leg. The SellPrice2 leg runs only through the ElseIf, so the two are never posted together. Haml and chaper are written only when GenBuy is set and UseHamlAndChaper is on. Each row inside that block also has its own check: the TotalID and price must be non-null and the TotalID must be non-zero. The levies need Avarez to be enabled and the relevant amount to be non-null and positive.

In the Haml/Chaper block, Desc is computed before the per-row checks. A skipped haml row still calls GenerateDocDescription and simply discards the result. That is harmless as long as generating a description has no side effects, which is worth a quick look.

A test should post a sell factor with buy, sell, both discounts, profit, haml, chaper and both levies enabled. It should then assert that each resulting row's description comes from the expected description type. A second case should set benefitt and SellPrice2 both positive and confirm that only the profit row, with its description, appears. Cases with zero or negative BuyPrice2 should produce no discount row. Cases with Avarez off, or a null levy, should produce no levy rows. Changing the configured text for a given description type should change exactly the sell factor rows mapped to it and no others.